The helpers that read proxy-generation settings from the CrmSvcUtil command-line dictionary each look up their key with a hand-typed string, and the casing is inconsistent ("url", "namespace" and "language" against "PROXYGENERATIONINFOFILENAME" and others). The same key is sometimes repeated several times. A typo or rename in one place would quietly make a setting look absent. I want every lookup to use the project's single shared definition of the argument names. What users type on the command line and what each setting returns must stay exactly the same.

Every getter in this models class works the same way. It calls TryGetValue on the IDictionary<string, string> of command-line arguments, passing a literal key, and then interprets the result. The keys are "LCID", "SOLUTIONFILEPATH", "PROJECTNAME", "url", "namespace", "language", "PROXYGENERATIONINFOFILENAME", "ENTITIESTOGENERATE", "EXISTINGENTITIES", "SDKMESSAGEPAIRIDS", "CUSTOMNAMINGSERVICEDLLFILEPATH", "PROXYTARGETTYPES", "METADATACACHEFILENAME", "SDKMESSAGECACHEFILENAME", "MAKEALLCOLUMNSEDITABLE", "EXISTINGPROXYNAMESCACHEFILENAME" and "OPTIONSETPROPERTYGENERATION". "PROXYGENERATIONINFOFILENAME" alone appears five times: in its own getter and in the info-file fallback of the entities, existing-entities, SDK message pair and proxy target type getters.

The problem is the scattered, mixed-case literals. The same names probably get written wherever the arguments are produced or validated. Nothing ties the two sides together, so a misspelling or rename would not fail to compile. TryGetValue would return false, and the getter would fall back to null, an empty sequence, 1033, false or the info file, depending on the getter. That kind of bug hides easily.

My approach is to replace each literal with the matching member of CrmSvcUtilCommandLineConstants, which probably already exists for this purpose since no other code file changes. I prefer this to adding private constants local to this class, because that would leave a second source of truth. I also don't want to wrap the lookups in a new helper. The bodies carry deliberate quirks I don't want to disturb. GetLanguageId's out parameter overwrites the "1033" seed with null. GetExistingProxyNamesCacheFileName's empty-string start is likewise overwritten and returns null for an absent key. An explicit entities key, even an empty one, hides the info file. Only the key expression changes; all parsing and precedence stays as it is.

The main edge case is key equality. Before relying on this, I need to check that each constant's value matches the current literal exactly, including the lowercase "url", "namespace" and "language". If the dictionary uses an ordinal comparer, a constant written as "URL" would break the organization URL getter. If it is case-insensitive, casing doesn't matter, but I should confirm which comparer the dictionary is built with rather than assume. I also need to confirm that every name used here has a member, such as OrganizationUrl, ProgrammingLanguage, LanguageId and OptionsetPropertyGeneration, and that the member names map to the right strings. LanguageId should be "LCID", not something like "LANGUAGE". Mixing up ProgrammingLanguage and LanguageId would be easy and would not show up at compile time.

Nothing else in this file needs to change. The variable named username in the URL getter is an unclear name, but renaming it is outside this work. Any other places that still use raw literals for these keys are worth a look for consistency, though not required for this to be correct.

Tests should pin down behaviour through the user-facing names. For each getter, build a dictionary keyed by the literal argument name a user would type and assert the value comes back. Cover the three lowercase keys specifically. Also assert the fallbacks are unchanged. A missing LCID yields 1033. A missing proxy-generation-info key returns null. An explicit empty ENTITIESTOGENERATE returns an empty sequence even when an info file name is present. MAKEALLCOLUMNSEDITABLE with a non-boolean value stays false.